The tool hardcodes the 192.168 network in several places: automatic camera addresses and gateways, the TFTP server and the telnet test camera. Sites on other subnets cannot use it without rebuilding, so these should be configurable with today's values as defaults. Separately, the post-restart check can advance the configuration step twice for one device.

When this file assigns an address, it builds it with the literal format "192.168.{0}.{1}". The third octet comes from comboBoxIP0's index, and ip0 is the host part. The device list control repeats the same literal for the host address and the gateway, and the TFTP and telnet buttons use fixed 192.168.0.x addresses. I want one application setting for the format, with its default equal to the current literal, so nothing changes unless someone edits the config. The device list control gets the same value when its view loads. The TFTP and telnet addresses become settings in the same way. One edge case remains: a custom format must still contain {0} and {1}, or the addresses will come out wrong or string.Format will throw.

In the restart step, checkRestart runs first with the new DevID and then with the old id. Each success adds one to step, so when both IDs are found, the step moves forward twice and probably skips the next stage. The second call also runs even after the first has already found the device, and since each call is given s.wait_second, it probably waits again. Joining the two calls with a short-circuit || means either ID ends the wait exactly once. Tests should check that step grows by exactly one whether the new ID or only the old one is found, and that the default format still gives 192.168.1.103 for index 1 and host 103.